The battle test class still carries four exploratory methods (Explore, Explore2, Explore3, Explore4). They redirect Console.Error, print positions, speeds and health values through an xunit output helper, and assert nothing. They run in every test pass, slow it down and produce noise, yet they cannot catch a regression.

What is wanted is for the things those probes were looking at to become real checks that fail when behaviour breaks. That covers mission spawning from the map's chosen enemy, sails and helm driving the ship, quick turn moving the aim, firing and fast reload, and shore forts, enemy broadsides and allies landing hits.

Today BattleTests takes an ITestOutputHelper in its constructor purely for these probes. Each Explore method swaps Console.Error for a StringWriter, builds a battle with NewBattle, NewControls, NewFoe or NewFort, runs frames, and writes values out, dumping up to 8000 characters of stderr at the end. They marked themselves as facts, so they run and always pass. I want to replace them with assertion-based tests that cover the same ground, and then drop the helper, the System.IO and Xunit.Abstractions usings, and the constructor. The map test class is losing the same scaffolding alongside this.

The first test is about missions. It sets PlayerData.CurrentEnemy to the Black Gull HMS_Draver pirate, instantiates Battle/MissionDestroy and points its PlayerSpawner at the player. I'll seed UnityEngine.Random so the spawn is repeatable. I expect the foe within 5 units of (150,0,0), with its name and faction carried over from the map data and gun counts per EnemyFireable of 3, 3, 1. I expect the player at (-150,0,0) facing +x, with PlayerFireable gun counts of 2, 2, 1 and StartHealth equal to CalcUpgrade(Hull). The mission's DestructibleItems should be just the foe, and GameManager.Instance.Target should be the foe. The component order from GetComponents matters for those arrays; it follows the prefab, so it should be stable, but I'll keep it in mind if the test flakes.

Sailing comes next. The first sail should settle CurrentSpeed at half of Speed, and both sails at full Speed; I'll compare to three decimal places rather than exactly. After that the ship must have moved forward past z 40. Holding right for 30 frames should put yaw between 5 and 90 degrees, so the test doesn't tie itself to a turn rate. Quick turn is checked through the FiringConeFx cones. The front cone is active first. After tapping the right direction button, the right cone must come on within 120 frames and the front cone must go off. The probe's fixed 90-frame wait is replaced by RunUntil.

For firing, I activate FasterReload, place a foe ahead at z 120, and wait until it is both the GameManager target and player.HasTarget. Then I fire and wait for the hull to drop. The second shot comes after about 0.65 of CalcUpgrade(Reload) seconds, measured from the first press and converted with Engine.FrameStep. The probe hard-coded 30 frames per second, and this avoids that. The second volley must land, which shows the power-up halved the wait. The 0.65 leaves margin above one half and below the full reload.

For the hostile side, I assert on lastAttacker instead of only a health drop, so each hit is tied to the right source. A fort offset to (30,0,-150) with range 200 must hit the player; then I destroy it so it can't muddy the later checks. Next comes an Ally from the database and a foe at (-90,0,0). The foe's broadside is triggered through OnPlayerEnteredCone with the right slot, and the player's lastAttacker must become the foe. Finally the ally is ordered through BehaviorEventListener.ShipAttack, and the foe's lastAttacker must become the ally with its health below start. The 30 frames before the broadside let the ally settle in.

Frame budgets stay modest, 30 to 150, so a hang fails quickly. Each test starts with TestHost.NewSave so no state leaks between them.